When movements are selected for a situation chosen by the user, that situation must appear in the list of periods used, alongside the exercise that covers the requested dates. Otherwise the situation's movements are probably missed. This behaviour needs a regression test so it does not quietly regress.

PeriodeRules.ObtenirListePeriodePourSelectionMvt takes the list of periods, a start date, an end date and a chosen situation. It returns identifiers, not period objects, unlike the method the neighbouring test checks through ConvertAll(p => p.Id). I still need to read its body to see whether the chosen situation is actually added to the retained identifiers, or dropped or only filtered by date. The likely fault is that the caller's explicit choice is not merged in. The fix belongs in that method, not in the callers, so every selection path gets the same result.

The test reuses the class fixtures Periodes, Situation2024 and Exercice2024, with dates from 1 March to 31 May 2024 that fall inside the 2024 exercise. It asserts the exact sequence Situation2024.Id then Exercice2024.Id. That pins down both that the situation is included and where it sits in the list. A missing, duplicated or reordered identifier would make the test fail.